Every gun-carrying ground unit built for the test level brings its own "ExplosionBig" object. With several such units the scene holds several explosions of the same name, so the name lookup a dying unit does is ambiguous. The level should hold exactly one pooled explosion, whatever the number of gun units.

Today Units.GunUnit creates a fresh "ExplosionBig" with particle-system children "Explosion", "ExplosionRing", "Iskry" and "Parts" on every call. Its own summary says the explosion belongs to the level and is found by name. So a stage with two or more gun units ends up with duplicate pooled explosions, and which one the death logic finds depends on lookup order. The explosion is a stage-level fixture, so I'm moving its creation out of GunUnit into Stage and building it once in Build, next to Hud and before "_ActivatedUnits". I'm not keeping it in GunUnit behind an "already exists" check, because that hides level setup inside a unit factory.

Stage's Child helper takes no tag argument, while Units passed "Untagged". I still need to check that Stage's helper leaves the emitters untagged. GunUnit's doc comment should point to the stage's pool. A test should build the stage and assert there is exactly one "ExplosionBig" with those four emitter children, each with a ParticleSystem. It should also check that calling GunUnit alone no longer creates one.